Several parsing and settings paths give wrong results in conditions the tests do not cover. A Genetec degrees-minutes-seconds latitude marked as southern needs to come out negative, and that sign has to carry into the converted LPR hit read. SenSen coordinates must parse with a decimal point even when the machine's culture uses a comma. Settings kept in a stream should be rewritten in place when saved, not appended to. The read inside a parsed Genetec hit should carry exactly its plate image. Each of these needs a test so it stays fixed.

Today the Genetec test feeds a DMS latitude of "x45 30 36" and expects 45.51. That only proves that a stray leading character is tolerated. Nothing checks a hemisphere letter. A real southern coordinate like "S45 30 36" probably loses its sign, which would put a read in the wrong hemisphere. I'm swapping the junk character for "S" and expecting -45.51 on the parsed read. I'm also expecting -45.51 on the result of VehicleHitReadInfo.ConvertToLPRHitRead, since the sign has to survive that conversion. The longitude stays "x-73 30 0" and still expects -73.5, so an explicit minus keeps working next to the new letter handling. The parser change itself goes in the Genetec parsing code, which I still need to look at.

In the same test I'm adding a check on the v2 hit's first read: its attachments should be exactly one "VEHICLE_HIT_PLATE_IMAGE". Comparing the whole sequence of attachment types, not just testing for one entry, catches both a missing image and a duplicated or extra one. This mirrors the existing check on the standalone read, which expects a plate image followed by a context image.

On the SenSen side, the parser calls double.Parse on the enforcement GPS, the plate GPS and each polygon point with no culture given. On a de-DE machine "43.3" does not parse as forty-three point three, because the dot is not the decimal separator there. The parsing code is moving to CultureInfo.InvariantCulture. To pin that down, the test sets CultureInfo.CurrentCulture to de-DE around the ParseFile call only and restores the saved culture in a finally block. That way a failure cannot leak the German culture into other tests on the same thread. The assertions run after the restore, so nothing in them depends on the culture. The test already checks enforcement_gps.latitude as 43.6532. I'm adding zone_polygon[1].latitude equal to 43.3, which covers the polygon path and also confirms that the "bad" entry is skipped and the third point lands at index 1. The file-name prefix checks are moving to ToUpperInvariant as well. A de-DE culture doesn't exercise that, so I'm not claiming coverage for it here.

For settings, the comment I'm putting in the test states the intended behaviour: when AppSettings works over a stream, saving rewrites it in place and does not append. The likely fault is that after the constructor reads the stream, its position sits at the end, so a save writes a second document after the first. A reload then either fails or sees the old value. The fix, elsewhere, probably has to rewind before writing and truncate the stream if the new content is shorter than the old.

The test copies the already saved settings file into a MemoryStream and rewinds it. It constructs AppSettings from the stream and saves "count" as 13. Then it rewinds again and checks that a fresh AppSettings over the same stream reads 13. Starting from real saved bytes, rather than an empty stream, is what exposes the append. It also exercises the truncation case whenever the rewritten text comes out shorter.

Beyond this file, the related tests change alongside. The hits-folder Drop helper no longer backdates the access time, because sending now waits until a file's last write is two seconds old. The permit export tests gain cases for a plate that is a prefix of another plate and a permit number that is a suffix of another. The service shutdown test now asserts exit code 0, and the log-file endpoint test checks that the response to a refused request does not contain "StackTrace".